When the installer (assemblydfs.exe) meets a library in the program folder that gacutil cannot install, such as a native DLL like the scales' commL.dll, it must not treat it as installed. It should still exit with code 0, log "Failed to register" with the file's path in logAssemby.log, and not record an installed version (DevExpress.xml). That way the next run tries every library again.

The tests already set up program folders and run tools under mono, but nothing covers a library that gacutil rejects. The scales ship a native commL.dll next to the managed assemblies, and gacutil cannot register it. If the installer treats that failure as success and records the version, later runs skip installation and the machine stays half set up. I still need to check exactly how assemblydfs.exe reacts to a gacutil failure. Only this test file changes, so the test pins down the behaviour the installer should have.

I copy assemblydfs.exe, gacutil.exe, LicenseChecker.dll, its config and libdibalcrypt.so into a fresh folder, "programa2", so earlier tests cannot affect it. I stand in for commL.dll with a copy of libdibalcrypt.so, which is a native file gacutil will refuse. Then I run "assemblydfs.exe 0" there. The test asserts three things: the exit code is 0, so a failed library does not abort the run; the log names the full path of commL.dll after "Failed to register"; and DevExpress.xml does not exist, so no version was recorded.